When a mounted player takes a hit from a skill sent by the server, nothing checks that the hit knocks them off the mount. The rider should be dismounted: ready state becomes HideMount and the mount's main object is hidden. A regression test should guard this.

The only change is a new test. It runs a GameSession on "feature21" until the local PlayController has a mount instance that reports IsInitial. Then it sends an obretix_wwS_RELEASE_SKILL from attacker "m21", with one skill effect aimed at the player's FighterID (Dmg 10, Hp 490). It waits until PlayerManager.characterInfo.hp reaches 490, so I know the hit has been applied. After that it asserts that readyState is eReadyState.HideMount and that the mount's MainObject is inactive. Driving this through the server-to-view path exercises the real message handling, not a direct call into the controller.

No production code changes, so the dismount on hit is probably already implemented and only lacks coverage. I should confirm that before relying on it. Checking both the ready state and the object's visibility matters, because either one could regress on its own.